The sheet printing code no longer lines up with the current spreadsheet core API. The corner-header painting path still refers to a worksheet subtype and a border-drawing method under names the library no longer uses, so the print path does not build. It needs to build again, and the printed corner header and its right and bottom border lines must look exactly as they do now.

Before looping over the row bands, the print routine sets `painter.SheetSubType` to `WorksheetSubType.Corner`. It then draws the corner's right and bottom edges through `bp.m_g`, a method with an unclear name on the enhanced border renderer. Those edges sit half a unit inside the corner rectangle (`cornerLeft + cornerWidth - 0.5`), so a one-unit line stays inside the corner. The core library now uses `CornerHeader` for this subtype and `DrawBorderLine` for that method. I'll switch to those names and keep the arguments the same: `BorderLine.NoLine`, the coordinate arrays, `Color.Empty`, and `EdgeRight` or the bottom index. The geometry must not change.

I could cast to the old numeric enum values instead, but that hides the intent. It would also break silently if the values moved, so renaming is better. The same update also touches other subtype and enum uses in the printing, header and tab code, for example `ColumnHeader`/`RowHeader` flag tests and `None` in place of the old main-plane value. I still need to check that `CornerHeader` really selects corner painting in whatever branches read `SheetSubType`, and that it is not a flag that overlaps the header tests.

A print-preview test should cover two cases. With `ShowBorder` on, the corner header prints and its right and bottom lines stay within the corner rectangle. With `ShowBorder` off, `gridLine3` is `None` and the corner still renders correctly.